The comment above the command-step fetch for a ticket says the phone only ever receives the first 10 steps. That is not what happens: every step of the ticket is sent. Maintainers reading it may wrongly think long tickets get cut off, so it should describe the real behaviour.

The code calls LK_OP_CMD_Service.GetList with the ticket's OP_OP_ID as the filter, null, 10 and null. The comment reads that 10 as a hard cap, so a ticket with more than 10 steps would look truncated on the phone. My understanding of GetList is that the 10 is a page size and only applies when a page index is also passed. Here the argument after it is null, so every matching LK_OP_CMD row should come back. I still want to confirm that in GetList's implementation before trusting it. If it holds, the comment is the only thing that is wrong.

I am correcting the comment rather than dropping the 10 from the call. Changing the arguments would risk changing behaviour the phone already relies on, just to make the code read better. The rest of the comment stays: step order is whatever the service returns, and CMD_ORDER is copied so the client can sort. A test should build a ticket with more than 10 command steps and check that all of them, each with its CMD_ORDER, reach the phone list.